The test web host helper cannot send cookies with its requests. That makes it impossible to test flows that depend on a browser cookie, such as signing in through a remembered session, which should still enforce password expiry. Tests need a way to attach a cookie to GET and POST requests.

Right now Get creates a fresh WebClient and calls DownloadString on BaseUrl plus the path, with no extra headers. Post builds a form body, sets only the Content-Type header and calls UploadString. Nothing carries state between requests, so a test cannot present a remember-me cookie to the server. I want to cover the case where a remembered session signs in and the password-expiry check still runs. To do that, the sign-in postback has to arrive with the cookie that names the saved session ID. Using a cookie container or a long-lived client would change how every existing test behaves.

The simplest fit is a public Cookie string field on the host. While it is non-null, Get and Post both copy it into the Cookie header, and null keeps today's behaviour unchanged. Tests that set it should reset it to null in a finally block, so later tests sharing the host stay clean. PostBack probably routes through Post, but I should check that. The new test should sign in with remember set, pull the SessionID, set the cookie, post the sign-in button and assert that the page says the password has expired.